Editing a step's text in the test step edit dialog has no automated coverage. Nothing checks that a changed text is written back to the step when the user saves, or that saving leaves other values of a dimension step, such as its nominal value, untouched. A regression here would silently lose user edits, so a test through the real dialog is wanted.

The edit dialog, frmEditTestStep, gets a step, a copy of it, the project, its steps and a symbol through DisplayData. When btnSave is pressed it probably writes the edited values back to the original step and closes with DialogResult.OK. The existing tests in this class work on steps and validators directly, and none drives the dialog end to end. I want to pin down that a text typed into txtText ends up in step.Text, and that the dimension's NominalValue keeps the project's value of 25.0.

ShowDialog is modal and blocks, so I can't set the field and click Save after calling it. A WinForms Timer fires on the dialog's message loop. It can stop itself, find txtText and btnSave by name with Controls.Find (searching child controls too), set the text and call PerformClick. I looked at a non-modal Show followed by direct calls, but that skips the real modal result path. The setup needs a CommonSetup for the settings folder that SettingsHandler uses, and a Circle SymbolDefinition passed in both as the current symbol and as the symbol list. If the control names change, Single() fails loudly, which I accept. If Save never closes the dialog, the test will hang, so it stays small.